This dialog-driven Excel export test only checks that the two serial numbers appear somewhere in the workbook. It never checks the statistics sheet, so a wrong or missing second-sensor upper limit there would go unnoticed. The test should pin the readings to the data sheet and check that limit with its unit. It should also stop copying the workbook-opening code that other tests repeat.

Today the test opens the exported .xls itself with a FileStream and an HSSFWorkbook. It flattens the cells of every sheet and asserts that "EM5421600042" and "EM5421600043" appear anywhere. Only the "22.7" count is tied to the 数据表 sheet. Because of that, a serial number that ends up only on the statistics sheet would still pass, and nothing checks what the 统计信息 sheet says. The same open-the-workbook boilerplate, and a pdftotext runner, are copied across several test files. ExportTests already has private Workbook, PdfText and Run helpers. I'm making those internal and static, with Run taking the directory and parameter ID, and reusing them here and in the other tests instead of keeping the copies.

For the new check, I look up the label made of T._("高于1:") plus the sensor name in parentheses (Consts.Public.Sensor2Name). I then assert that the cell right after it reads "70.0" followed by Consts.Public.Sensor2Unit. This ties the value to its label rather than to a fixed cell position. One edge case: if the label is missing, IndexOf returns -1 and the test reads stats[0], which fails with a confusing message. That is acceptable, because the test still fails.